When the per-transfer size is large compared with the buffer that fits in FPGA block memory, the HSDAC SPI master computes a maximum of zero (or fewer) images per pass. The bounded write loop then cannot move data. Large transfers should always make progress, at least one image per pass.

Today transferImageMax is the buffer size, rounded down to a multiple of FpgaMemory.MinBlockByteSize by EnforceLowerBlockSize, divided by transferSize, minus one. The transfer size can grow large: it is 4 plus readBytesPerTransfer padded by EnforceBlockSize. When it does, the integer division gives 0 or 1, and the trailing "- 1" drives the count to 0 or even -1. The loop that writes ImageSize * Count in bounded chunks then probably advances by nothing each pass, so it stalls, loops forever, or divides by zero.

I'll clamp the result with Math.Max(1, …) so every pass moves at least one image. That keeps the existing one-image safety margin whenever there is room for it. I could reject oversized transfers instead, but that changes the behaviour callers see. It also isn't certain that a single image overflows MaxBufferByteSize. Whether one image always fits in the buffer still needs checking. A test should pin down that a transferSize at or above the rounded-down buffer size still yields a max of 1 and the loop completes.